The `Move` class has small pieces of noisy code. `SetNullPosition` has a redundant `(Vector2)` cast on values that are already `Vector2`. The status-bar gun toggling goes through throwaway locals, one of them misspelled as `componen`. Tidy these up so the code reads plainly, without changing behaviour.

`SetNullPosition` builds a `new Vector2` with the current x and a y of -3.5 for both `main` and `maincar`, then casts that to `Vector2` again before assigning it to `transform.position`. The cast does nothing; the implicit Vector2-to-Vector3 conversion still happens on assignment, as it does now, so z ends up 0 either way. Dropping it changes nothing.

In two places, one in the pickup handling that precedes the "magnit(Clone)" branch and one in the method that sets the active gun, the code turns the gun type into `id`, looks up `componen` in `StatusBar.statusbarInstance.components`, then activates it. I'll inline each into a single indexed `SetActive(true)` call on `(int)CurrentTypeGuns` and `(int)TypeGuns`. That keeps the same evaluation order and the same out-of-range behaviour if an enum value outran the array. I'll also check that nothing else in those scopes uses `id` or `componen`. No test should notice a difference; a quick play-through that picks up a gun and resets position is enough.